The login form runs two ODBC queries, one to fill the salesman list and one to look up the selected user's details, but never releases the command or the data reader. Repeated login attempts can leave open readers on the shared connection, so later queries may fail. These resources should be released reliably.

Both query sites in LoginForm create an OdbcCommand on this.connection and assign `reader = command.ExecuteReader()`, then read from it. As far as these lines go, nothing closes the reader or disposes the command, and an exception while reading would skip any cleanup anyway. Because the form reuses one connection, a reader left open after loading salesmen or after a failed password attempt can probably block the next command or leak driver handles. I'll wrap each existing `command` in a using block, and assign `reader` inside a nested using. That keeps the fields and variables as they are and guarantees disposal even on exceptions, which explicit Close calls would not do without try/finally.

The using body is the single `if` statement that follows, together with any else branch, so disposal happens right after it. I still need to check that nothing later in either method touches `reader` or `command` after that point. A test should load the form, then attempt login with a wrong password and then a correct one, and confirm that the second lookup runs without a connection-busy error.